The stress-test summary crashes when the activity it receives has fewer than 20 laps. It reads the test result only from the lap at index 19. That is the case when the test segment comes on its own, with no laps. The summary should still show the VMA, using the activity's own distance.

Right now the summary reads _outdoorActivity.Laps[19].TotalDistance unconditionally. It treats that lap's distance as the test's reference distance and multiplies it by ten to get the VMA. The existing comment already says this throws unless there are at least 20 laps. That holds for a full guided session, with one lap per item, where index 19 is the test item. It fails when StressTestService hands over only the test segment, without laps. In that case the whole activity is the test, so its TotalDistance is the right figure.

I'll guard on Laps.Count > 19 and fall back to _outdoorActivity.TotalDistance otherwise. I won't pick the last lap or search the laps for one. Index 19 is what the session layout defines, and an activity with no laps has no lap to pick. I should probably check whether Laps can be null on the lapless path, since Count would throw on that. A device test should run the shortened 21-item session through to StressTestSummaryActivity. It should assert 21 laps, a positive distance and max heart rate on lap 19, and that a plan was generated.